Several controls carry explicit casts that add nothing, such as casting the result of GerenciadorCores.ForegroundInversa to Brush when it is assigned to a Foreground. These redundant casts clutter the code and hide the real types. Remove them so the code reads cleanly, with behaviour unchanged.

In this control's styling routine, letraAtalhoLabel.Foreground is assigned GerenciadorCores.ForegroundInversa(this.Foreground) wrapped in a cast to System.Windows.Media.Brush. Right above it, textoLabel.Foreground takes the result of ForegroundInversa(this.Background) with no cast, which tells me the method already returns something assignable to Foreground. So the cast is pure noise. The same pattern shows up in sibling controls: App.TelaPrincipal is cast to System.Windows.Window just to call Activate(), and a PesquisaButton is cast to System.Windows.Controls.Button before it goes into ButtonAutomationPeer. Those casts are upcasts or identity casts as well.

I'm only dropping the casts. I'm not rewriting the surrounding code, because the goal is readability with no change in what it does. There is a stray double semicolon two lines above, but I'll leave it alone to keep the change narrow. Upcasts can't change which overload is chosen here, so if it compiles the behaviour is the same. The check is simply that the project builds cleanly. Focus still needs to return to the main window, and the Invoke pattern still needs to fire as it did before.